When a vehicle has a one-bit state sensor (such as ignition) followed by another sensor (such as a multi-bit fuel sensor), the monitoring view loses the vehicle's logic state. It falls back to the "unknown" value instead of reflecting whether the one-bit sensor is on or off. The logic state should come from a one-bit state sensor wherever it sits in the vehicle's sensor list, so that online monitoring shows the real on/off state.

Today the loop over the vehicle's sensor rows sets `_vehicle.LogicSensorState = 2` at the top of every iteration. The comment there admits that the surviving value is whatever the last row produced. It is 0 or 1 only when the last row is a one-bit UPI sensor. So an ignition sensor of length 1 followed by a fuel sensor of length 8 ends with the state reset to 2, even though the ignition row matched "on". That is the bug: the reset is in the wrong scope. My fix moves the single reset to 2 out of the loop so it runs before any row is processed. One-bit rows still assign 0 or 1, and later multi-bit or zero-length rows no longer wipe that out. When several one-bit sensors exist, the later one still overrides an earlier one, which matches the existing order-dependent assignment. If no one-bit sensor is present, the state stays 2 as before. I'll update the comment to describe the new semantics.

The test should reproduce the exact ordering that fails now. It needs a vehicle with a one-bit ignition sensor that has states 'off' at 0 and 'on' at 1, then an 8-bit fuel sensor, plus online data with the bit set. The test opens monitoring, starts tracking and presses the sensors button while checking that no modal appears. It then asserts that the vehicle's `OnlineVehicle.LogicSensorState` equals `LogicSensorStates.On`. That needs a `TrackControl.Vehicles` import in the test file.